In the expression analyse item editor, OK marks the dialog as confirmed before checking anything. An empty display name or a failed formula check leaves the window open but already flagged as accepted. Cancelling after that can still look like a confirmation to the caller. Separately, "Delete All" is only enabled when something is selected, even though it should be usable whenever the list has items.

Right now BtnOk_Click sets IsClickOk = true first and only then validates. If the name is blank it prompts and returns. If the formula check fails the window stays open. Either way the flag is already true. If the user then closes the window another way, whoever reads IsClickOk probably treats the edit as accepted. I'll set the flag only in the success branch, after the formulas are assigned and MergeChangeLog runs, just before the RadWindow closes. Resetting it on each failure path instead would be easier to get wrong. The same pattern exists in the sibling formula dialog, so that one needs the same fix.

In LstExpAnalyseItemMember_SelectionChanged, btnDeleteAll keys off SelectedItems.Count. Delete All acts on the whole list, so it should depend on Items.Count > 0, while btnDeleteOne keeps following the selection. The related views get the same correction. Tests should pin that IsClickOk stays false when the name is empty or the formula is invalid. They should also check that Delete All stays enabled with a non-empty list and no selection.